Trending graph colours that come from saved settings do not always show up as configured. The temperature, RPM and MFL overlays, the LubeSense and vibration overlays, the X axis line and the graph background all read their colour as a plain colour name. A stored value that is not a recognised name, most likely a custom colour, comes back fully transparent, so the axis line or curve disappears. Every trending colour setting should be read the same way, so saved colours, custom ones included, appear on the axes and curves. A bad value should still not stop the graph from drawing.

Each overlay builder here reads its axis line colour from the overlay settings with RetrieveGraphOverlaySetting and passes the string straight to Color.FromName. It does this twice for each of temperature, RPM and MFL: once for yAxisFormat.LineColor and once for curveLineColor. Both reads use the same key, such as TempValueAxisLineColor, so the axis and its curve match. The comments already record that Color.FromName does not throw on an unknown name and returns a colour whose ARGB components are all zero. The code relies on that, so a bad setting gives an invisible line and not an exception that aborts the draw.

That same behaviour is the problem. Color.FromName only resolves known and system colour names. A saved value in any other form is probably a custom colour, and it is treated like a misspelling: the result is zero ARGB, so the line cannot be seen. Nothing is reported, because nothing throws. The same pattern appears in the LubeSense overlays, the vibration velocity RMS and peak overlays, and the general graph setup for the background colour and XAxis.LineColor. So the fix needs to cover every trending colour read, not just this file.

I am routing every one of these reads through a single shared helper, Base_Classes.BLShared.ColorFromStored. I am not patching each call site with its own parsing. The axis and curve of one overlay must keep decoding the same setting the same way, and one place to interpret a stored colour keeps all trending graphs consistent. I am also avoiding a translator that can throw on bad input. In the general setup, the comments say a failure ends up in the outer catch and aborts the whole draw, so a bad colour string must not do that. The helper has to keep the documented contract: an unknown name still yields an empty, all-zero colour and no exception. I am keeping the comments that describe this, updated to name the helper.

The edge cases the helper must handle are a valid named colour, which should resolve exactly as it does today; a custom colour value, which should resolve to its real colour; and an empty string or unparseable text, which should yield the empty colour. The code that writes these settings probably needs a look too, to confirm which formats actually get stored. The surrounding Convert.ToInt32 parsing of gridline flags and dash styles is unrelated, and I am leaving it as it is.

A test should pin down the helper directly. A known name such as Red should round-trip to the same Color that Color.FromName gives. A stored custom colour should come back with its ARGB intact. Garbage and empty input should return zero ARGB without throwing. It is also worth checking that an overlay's axis line colour and curve colour still come out equal when they are built from the same setting.